On Linux and macOS under Mono, the settings window fails to load its preview pictures. This affects both the aspect preview and the chart-style preview, for every background choice. The calendar and printing code have the same problem with the moon-phase and eclipse icons and the program logo. The file paths are built with Windows-only backslashes, so outside Windows the files are not found and creating the bitmap throws. Every picture should load from the application's folder on any platform. Behaviour on Windows must stay the same: the same file for each setting and the same label colours.

In frmUstawienia, the settings form picks a preview image for picAspekty from Deklar.tlo, the background index from 0 to 6, together with kolAsp and asma. For background 5 it also checks kolZyw or ter to choose between the gray and dimgray sets. Separately it sets picWybór and the colours of lblWybór from tlo and ter, and there are two sets of file names there. Every one of these loads a file with New Bitmap and a path made by joining Application.StartupPath with a literal such as "\ekran\whiteaspp.png". Windows accepts that. Elsewhere the backslash is just an ordinary character in a file name, so the path points to a file that does not exist and the Bitmap constructor throws.

The fix is to use forward slashes in these literals. Windows file APIs accept "/" as a separator too, so Windows keeps loading the same files, while Mono on Unix now finds them. I am weighing this against Path.Combine or Path.DirectorySeparatorChar. Those are more idiomatic, but they would mean rewriting every one of the many near-identical branches into a different call shape. Swapping the separator inside the existing strings keeps each line's structure, so each file-name choice is easy to check against what it was before. The selection logic itself does not change: the same conditions, file names and label colours.

The same pattern appears outside this form, so it has to change in the same pass or the port is only half done. frmKalendarz loads Faza0.bmp, ZacmaS.bmp, ZacmaK.bmp and the numbered Faza bitmaps from the Kalendarz folder, both when building the month view and in its paint routine. frmDruk draws the same calendar icons when printing and loads Astrolog.ico in drukujLogo. lupLogo passes a StartupPath-based path to Astrolog.ico into hObraz. I'll give all of these forward slashes. Other places in the project that build paths from StartupPath with backslashes, such as data or settings files, probably exist too and still need a look.

There are edge cases. Unix file systems are usually case-sensitive, so names like "Kalendarz", "Astrolog.ico", "ekran" and the lower-case png names must match the files on disk exactly. The separator fix alone will not help where case differs, and that needs checking against the shipped folders. If StartupPath ever ends with a separator, the result is a doubled slash, which both platforms accept. The Polish-letter identifier picWybór is only a control name and does not affect the paths.

One thing I am deliberately leaving alone. Many of these Bitmaps are created without being disposed. That includes the images drawn directly in frmDruk and the frmKalendarz paint routine, and the images replaced in the picture boxes. Changing that is a separate concern and is not part of making the paths portable.

A test should go through every combination the settings form handles. That means tlo from 0 to 6 with all four kolAsp/asma pairs, background 5 with and without kolZyw or ter, and both picWybór branches with ter on and off. Each case should load an image without an exception, on Windows and on Linux under Mono. On Windows each case should also load the same file and set the same lblWybór colours as it does now. The calendar view, its printout and the logo drawing should also render their icons on both platforms.